The tutorial's continue-button logic compares the step's continue mode against a bare 0, and its comment describes that value in a way that is hard to trust. I want the hide-or-show decision expressed in terms of the tutorial's continue modes, so it reads clearly and doesn't hinge on an unexplained number.

When a step ends, the tutorial hides the hand pointer and then hides ContinueButton whenever `lastStep.nextStep != 0`. The comment says 0 is the ContinueButton value, yet the ContinueButton mode shows the button again further down. So the magic number is at least confusing and possibly wrong. I'll compare against `TutContinue.RequiresActionToContinue` and reword the comment. Every mode except that one hides the button, and the ContinueButton branch turns it back on. The enum is saved by integer value, so I need to check which member really is 0. If `RequiresActionToContinue` is not 0, this is a behaviour change and not just a rename, and existing tutorial steps should be looked at.

While I'm here I'll collapse `GetAllButtons` into `FindObjectsOfType<Button>().ToList()`. It does the same thing, and it still only finds buttons that are active at Start. A test should check, for each `TutContinue` mode, whether ContinueButton is visible after a step finishes.